When a Java request over the named pipe gets no reply within the 10-second wait, the caller gives up. If the Java side replies later anyway, that reply lands in the shared result field and signals the shared event. The next Java request can then take that old answer as its own, either right away or in place of its real reply. Callers get results for the wrong command. A late reply to a timed-out request should be discarded instead of answering a later request. A fresh connection should start with no leftover expectations.

Today every Java call follows the same pattern. It resets `allDone`, pushes the message on `pipeclient`, waits up to 10 seconds on `allDone`, and on success reads `msgRet`. The message handler writes `m.excuteResult` into `msgRet` and sets `allDone`. It does this for whatever arrives, with no notion of which request the reply belongs to. The existing comment already admits that overlapping calls can read each other's reply. The case I'm fixing is the sequential one. A request times out, the caller moves on, and the late reply arrives. If it arrives between the next `Reset` and that request's real reply, the next caller wakes on it and returns the stale `msgRet`. Its own reply then arrives as a second stray, and the error cascades.

The proper fix would be request IDs matched in replies. That needs the Java side and the `JavaMessage` shape to change, and I don't want to touch the protocol here. Since requests go out one at a time, a count works instead. Each timed-out request on a live connection still owes exactly one reply. I keep a counter `staleJavaReplies` and have the handler drop that many incoming replies before it accepts one. This fixes the sequential case. It doesn't fix truly concurrent callers, and that remains as before.

The race between timeout and arrival needs care. If the reply comes just after `WaitOne(10s)` returns false but before I bump the counter, the handler would store it and set the event. I would then also count it as stale and later drop the real reply to the next request. So the counter and the handler share a lock, `javaReplyLock`. After the timed wait fails I take the lock and check `allDone.WaitOne(0)`. If the reply slipped in, I treat the call as successful, because `msgRet` is valid for this request. Only otherwise do I increment. Inside the handler, writing `msgRet` and setting the event happen under the same lock, so the check and the write can't interleave.

If the pipe is down, no reply will come on that connection, so I only count when `pipeclient.isConnected` is true. When a new connection is made, `Pipeclient_Connected` resets the counter to zero. Replies owed on the old connection will never arrive on the new one, and keeping the count would wrongly eat genuine replies. There is a small window where the connection drops right after the check. The reset on reconnect covers that case. I'd want to check whether the pipe library can deliver a reply from a previous connection after `Connected` fires. Probably not, but it's worth a look.

I'll put the wait into one helper, `WaitJavaReply`, and replace every `allDone.WaitOne((10 * 1000))` call site with it. Then no call site keeps the old behaviour. The callers keep their `allDone.Reset()` and `PushMessage` lines as they are. The 10-second timeout stays the same.

A test should simulate the sequence. Request A times out, and its reply arrives after request B has been sent. B must return B's reply, not A's. A reply arriving after the timed wait fails but before the locked check should be treated as success and leave the counter at zero. A timeout while disconnected shouldn't increment the counter, and a reconnect should clear a non-zero count so the first reply on the new connection is accepted.